In the detail grids, adding an article or moving a row leaves earlier rows or cells highlighted along with the new one, so several lines look selected at once and it's unclear which one the next action will affect. After adding or moving, only the newly added or moved line should be selected, in every document form.

After `dgvDetalle.Rows.Add`, the code scrolls to the last row with `FirstDisplayedScrollingRowIndex` and sets `Rows[r].Selected = true`. That only adds to whatever is already selected, so if the grid allows multiple selection, the old highlight stays. I'll call `dgvDetalle.ClearSelection()` just before each of these assignments, here and in the other forms that copy the same pattern. That covers whole-row selects and single-cell selects such as `Cells["dgvcDescripcion"]` or `dgvcCantidad`, including the move-row rebuilds that reselect a cell in the same column. Turning off multi-select in the designer would also hide the symptom, but it would change behaviour elsewhere, so I'm not doing that.

In this file's move-row handler, only marking the cell selected leaves the grid's current cell wherever it was. Repeated clicks then probably act on the wrong position. Assigning `dgvDetalle.CurrentCell = Rows[_Selected].Cells[CurrentColumn]` moves the current cell and the highlight together. Tests should check that after an add, `SelectedRows` holds only the last row. After a move, `CurrentCell` should sit at `_Selected` in the same column.